Several deploy steps copy the step's Name into a throwaway local, or hold the started job in a variable only to return it. These redundant temporaries make the step code noisier than it needs to be. They should go, and the step name passed to the job queue and the returned job must stay exactly as they are.

In the OpenStack image upload step, Run copies Name into stepName. It then stores the result of JobQueueProcessor.Start in job and returns that variable two lines later. Neither temporary does anything. The Name is read once, before the queue starts. Passing Name straight as the last argument probably yields the same string, unless Name is computed from state that the queued actions change. I should check that. The ImageUuid setter in the upload callback looks like the likeliest thing to affect it. Returning the Start call directly is equivalent.

Other steps in the Virtuozzo and Nutanix deployment code use the same taskName/name pattern. DtoExtensions.AsJob has a matching pointless copy of taskUrn. I'll remove those in the same pass so the pattern stays consistent. Existing tests should check that the job is still started with the step's name and the same queued actions. They should also check that the Start result is returned unchanged.